In the popup that shows a lagna chart next to a moon chart, the moon chart comes out wrong. Its houses are numbered as though the first house began at no particular sign, so they do not line up with the rows that were moved around the moon. The moon's sign should head the first house, as a moon chart should.

The popup builds the second chart as a ContentViews.NorthChart1 from moonchart. Earlier in the method it rewrites each item's "Rashi" so that the rows sit relative to the moon. The moved rows put the moon at sign index ascendantrashi - 1, which is sign number ascendantrashi. Yet the second argument passed to NorthChart1 is 0, so the chart has no real starting sign and the house labels do not match the data. The fix is to pass ascendantrashi in that slot, so the moon's sign heads the first house. I should confirm that NorthChart1 reads this argument as a 1-based sign number and not as an index.

I keep the rest of the popup as it is and only change the chart's starting sign. The tests for the horoscope and birth-data flows type a known birth: 15 March 1990, with the moon in Libra. A test should check that, for that birth, the moon chart's first house shows Libra and that the moon is drawn there.